When a match ends, the win screen does not show who won. The winner text is set on the ball's own Text in the game scene, and that scene is replaced as the win scene loads. The win screen should display "Left Player WON!!" or "Right Player WON!!" after a match.

Right now `main` writes "Left Player WON!!" or "Right Player WON!!" into its `win` Text when a score reaches 10 or more, then calls `SceneManager.LoadScene("win")`. That Text belongs to the game scene, so the message probably never reaches the win screen. The test harness only sets up a `backscript` for "win", and the tests check `ball.win.text`, which covers the stale object rather than what the player sees. I'll have `main` also store the message in a static `winner` field, since that survives the scene load. A small script in the win scene copies it into its own Text in `Start`. I'd rather do this than keep the ball alive across scenes.

The harness's "win" case has to build the new script with a Text as well as `backscript`. The two winner tests should then check the rendered output of the win scene through `game.show()`, not the ball's field. One test covers the right-player winner in multiplayer and one covers the left-player winner in singleplayer. Because `winner` is static, it could carry over between tests. Each test sets it before the win scene is built, so that should be fine.